The operation form's event handlers refer to enumeration members by a mix of inconsistent names. The display-count options, the error kinds raised by the error handler, the unit-list display mode flags and the measure-wait option each use names that differ from those the other operation and adjustment forms use for the same values. As a result the forms don't read or compile against one agreed vocabulary. I want this form to use the same readable member names as the rest of the application, with no change in behaviour: same layouts, same error labels, same non-blocking measure.

Today this form uses several spellings for the same enumerations. The display-count combo handler passes FZ_Main.DISP_NUM.DISP_ONE, DISP_TWO, DISP_FOUR and DISP_MORE. The error handler switches on ErrorKind.EK_LOGFILE and EK_PLCLINK. On resume, the unit list mode is set from UnitFlowMode.WireCut Or Roof Or WireCutEx. The timer-driven display path calls Measure with MeasureWait.NotWait. The other forms are moving to one set of names: OneImage, TwoImages, FourImages and Thumbnail for DISP_NUM; ImageLoggingError and PlcLinkError for ErrorKind; WaitMeasureProc for the waiting measure. The simple operation form and the adjustment form don't use those names yet either. Until this file follows, the project references members under names the enums no longer agree on.

The fix is a like-for-like rename at each reference. I map DISP_ONE to OneImage, DISP_TWO to TwoImages, DISP_FOUR to FourImages and DISP_MORE to Thumbnail. That matches the order the combo indices already follow: index 0 is one image, 1 is two, 2 is four, and anything else is thumbnail. I map EK_LOGFILE to ImageLoggingError and EK_PLCLINK to PlcLinkError. The logging branch still shows lblLogError, stamps m_ImageLoggingErrorTime and enables timLogging. The PLC branch still toggles lblPLCError. NotWait becomes NoWait. The unit list flags become ShowName Or ShowSubText Or ShowIcon. I don't touch the surrounding logic. That includes the ActiveImageNo thresholds, the ChangeImageLayout calls and the m_DisplayExecuted handshake.

One alternative is to keep the old members as aliases, with duplicate enum values, so nothing has to change here. I'd rather not. Aliases would keep the very inconsistency this work is meant to remove, and Select Case over an enum with duplicate values reads ambiguously. Renaming every use gives the compiler a way to point at any reference I miss.

The risky spots are where a rename might also change meaning. I still need to confirm in the enum declarations that the new UnitFlowMode members carry the same bit values as WireCut, Roof and WireCutEx. The new names describe display parts rather than anything about wire cutting, so the pairing isn't obvious. If the values differ, the resumed unit list would render differently. The same check applies to DISP_NUM. ImageLayout is assigned from these values, and if it is saved anywhere, renumbering would break stored layouts. A rename that keeps the numbers is harmless. I also notice the measure call is qualified as FZ_PanDAForm.FZ_PanDAForm.MeasureWait, and the reason for the doubled qualifier is unclear. I leave it alone and only check that NoWait resolves there. Elsewhere the waiting variant is now WaitMeasureProc, so the pair is not symmetric, but that is what the enum defines.

Beyond this file, every other reference to the old DISP_NUM, ErrorKind, UnitFlowMode and MeasureWait names needs the same treatment. That includes the partial class of this form that handles layout restore and the SC_MEASURE command, plus the simple operation and adjustment forms. A full build is the real sweep. The adjustment form has a comment saying the four-image item uses NUM_3, and that comment will probably need rewording once the member names change.

A test should check that each combo index selects the expected layout and deselects an active window beyond the limit. It should check that raising ImageLoggingError and PlcLinkError makes the matching labels visible. It should check that the display timer still issues a non-blocking Measure. Ideally it would also assert that the underlying numeric values of the renamed members are unchanged.